When a table placeholder is filled with more than one table of data, Markdown-style lists in table cells ("- item" bullets, "1." numbered items) are turned into real Word lists only in the first table. In the tables cloned below it, the list text stays as plain paragraphs. Every filled table should get the same list formatting, so that reports with repeated tables look consistent.

In the table-filling routine, the first TableData goes into the template table and each later one goes into a copy made by CloneTableTemplateBelow. After the loop, when fixLists is set, the code calls FormatListsInColumns only on the original `table`. The clones never get list formatting, and that is the bug. I will record each table I fill in a list, filledTables, and run FormatListsInColumns over all of them. The overall result is the AND of the per-table results. I do not want to stop at the first table that returns false, so I put the call before `&& listsFixed`. That way the remaining tables are still formatted. Calling the formatter inside the loop would also work. Keeping it after the loop is closer to the current structure, which formats once after filling, and it means rows are settled before any list conversion. The cloned table is created from the previous TableData, and that probably still needs a check that its cells and column indexes line up with `columns` the way the template's do.

The test should use two tables in the data, with the second holding a "- Gate" bullet cell. It should assert that the text contains "\rMore\r\aGate\r\a\a". It should also assert a third List span of wdListNumberStyleBullet and that "Gate\r\a" appears under the List format. The first table's expectations stay as they are.